A named range whose relative references sit above or to the left of A1, such as "=Sheet1!XFD1048575:B$2", does not come back unchanged after saving to .xls and reopening. Those offsets should wrap into the sheet's last rows and column, so the name reads back exactly as written.

Name formulas are parsed so that their relative references are stored as offsets from A1. GetNameTokens now needs to ask FormulaParser for that mode. A column offset that goes left of A1 has to wrap around to the far side of the sheet. Both OffsetColumn overrides in this file already do that when they don't fall back to base.OffsetColumn. They pass offset + index + shift to ReferenceBase.WrapColumn, but with ProtectionKind.Excel2007. I will switch both to ProtectionKind.Xlsx. I expect the XFD column in the test name to round-trip correctly only when wrapping uses the Xlsx kind. I'm not adding new wrap logic because WrapColumn already takes the kind as a parameter.

Both overrides must change together, or one reference type will still wrap against the other kind. I still need to check how rows wrap, since the test also depends on 1048575 surviving. The test should save a workbook holding a name with negative relative offsets to .xls, reopen it, and assert that RangeFormula is unchanged.